The input verifiers in Hadron.Bindings.Verifiers refer to their message resources by the bare name Strings. As other parts of the plug-in bring device namespaces into scope, that name may become ambiguous or resolve to the wrong class. The verifiers should always show Hadron's own invalid-variable, empty-input and multi-data-type messages.

When the check fails, the verifier sets FullMessage and ShortMessage from Strings.InputVerifier_InvalidVariable_FullMessage and Strings.InputVerifier_InvalidVariable_ShortMessage. When the input is empty, it uses Strings.InputVerifier_Empty for both. Severity is Error and IsDeniedSave is false in both cases. Other files are starting to import Evsatro.Devices and Hadron.Devices. Probably one of those, or a type added near Hadron.Bindings, also brings in a Strings type. If so, the bare name either fails to compile as ambiguous or quietly binds to another resource class. I still need to confirm which one it is.

I'd rather not add a using alias in each file, and renaming the resource class would touch every caller. So I write Hadron.Strings at each use. That makes the reference exact without changing any behaviour. The mapping verifier's InputVerifier_MultiDataType call in its string.Format needs the same change, and I should look for any other bare Strings use under Bindings. Severity and IsDeniedSave stay as they are. A test should check that an invalid variable and an empty input each produce the Hadron resource texts.